Several ad-related identifiers are misspelled: the DU interstitial listener's event is called AdReceiveded, and there are similar typos elsewhere. Rename them to correct spellings so the ad wrappers read cleanly and are easier to search. Behaviour must not change.

In this file, DuInterstitialListener declares an event named AdReceiveded. OnAdReceive raises it after a null check. The interstitial setup subscribes a handler to it that sets has_interstitial to true. The name is just a typo, so I'm renaming the event to AdReceived. I'm updating its declaration, the null check and invocation in OnAdReceive, and the subscription. I'm keeping the existing delegate type AdReceivedEvent and leaving the null-check-then-invoke pattern as it is. Rewriting it into a null-conditional call isn't part of a pure rename, so it stays out.

The same cleanup applies to the other ad wrappers: AdLoaced, AmzAdCollasped, LoadInterstitialAdd, ShowAndroidInterstialAd, and the interStitalAdvertLoaded field and its property. The tests reach some of these by name, including one that looks up a private field by a string. Those references need updating together, because a stale string would only fail at run time. Tests should confirm the listener still flips the loaded flags, and that the renamed AdWrapper property reads and writes the same field as before.